When a macro holds several keys together as a chord and the first chord key is released while the others are still down, the pause that follows wipes that first key's symbol from the generated annotation. All three keys should stay visible, A then S then D, so the preview shows what the macro actually does.

The annotation generator in MacroSequenceAnnotationGenerator.Create probably tracks keys that are held and rewrites earlier annotations when a pause comes. A chord-start key released while another chord-start key is still down probably has no held entry of its own. So the pause handling works on a stale position or a missing entry and drops or overwrites that key's MacroKeyAnnotation. I still need to read the pause branch to confirm exactly how it resolves the released key. The fix belongs in the generator. The pause should leave alone any key that was already released and has no held entry, rather than guessing its slot. Another option is to give every chord key its own held entry. That would change how chords are grouped elsewhere, so I prefer the narrower guard.

The test covers the smallest case. It presses A, S and D down, releases A, then pauses for 100. It calls Create with false, false, null and asserts that the MacroKeyAnnotation keys are A, S and D in that order. S and D are still held at the pause, so their annotations must survive as well. Only the key annotations are checked, so pause and plus annotations can stay however the existing rules render them.